The cart tests repeat the same cart-screen setup in several places: build a recorded cart view, create the presenter, register the view, subscribe to service messages, then look the recorder up again by the view each time it is needed. The promo-code test also copies the "log out if logged in" block that other test files repeat too, and the file carries using directives that add nothing. I want the cart tests to read as what they check, with one shared way to open the cart screen and to log out, and no change in what is asserted.

Right now `PlaceOrderFromTheCart`, `CartShowsTheServersPricesAndTakesAPromoCode` and the item-removal test each build a cart screen by hand. That means `ViewRecorder.For<ICartView>()`, a new `CartPresenter`, `RegisterOwner(view)` and `SubscribeToServiceMessages()`. After that they reach the recorder through `ViewRecorder.Of(view)`. `PlaceOrderFromTheCart` calls `ViewRecorder.Of(view)` three times: twice in the `Task.WhenAny` over "ShowOrderCreated" and "ShowOrderErrors", and once in the final empty-errors assertion. The other two tests bind it once to `shown`. This is the same four-line setup in three spots, written two different ways.

The fix I want is a small private helper, `OpenCart`. It does that setup once and returns the presenter together with its recorder as a named tuple. Callers can then write `var (cart, shown) = OpenCart();`. I return the recorder and not the raw view because every caller only uses the view to get at the recorder. Handing back `shown` directly takes away the repeated `ViewRecorder.Of` lookups. I leave the subscription inside the helper, because every caller subscribes before it acts, and a screen that is not listening would just time out in `WaitFor`. Unsubscribing stays with the caller. `PlaceOrderFromTheCart` unsubscribes after the order result arrives, and the helper has no way to know when a test is finished with the screen.

The promo-code test starts by logging out if the auth service says it is authenticated, passing the user-initiated-logout reason. The login tests carry the same block, and other test files are moving to `ServerFixture.LogOut()`. So I call that here as well, and the check-then-logout logic lives in one place. I still need to confirm that `LogOut` keeps the "only if authenticated" guard, since calling logout with no session might behave differently.

The file opens with `using` directives for `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks`. The code still uses `Task`, `IEnumerable<Groupeditem>` and `Single`, so those namespaces must come from somewhere. Probably the test project supplies them as global or implicit usings, the way the sibling test files are dropping the same directives. I need to check the project settings before I delete them, or the file will not compile.

Nothing that is asserted changes. `PlaceOrderFromTheCart` still waits for whichever of "ShowOrderCreated" or "ShowOrderErrors" comes first. It still unsubscribes, still asserts that no "ShowOrderErrors" calls were recorded, and still returns the first argument as an `Order`. The existing tests are the check here: the promo-code flow, the removal of "Milkshake" with its `ShowCartItems` result, and the order-placing callers should all pass exactly as before. If one fails after this refactor, the likely cause is the helper subscribing at a different point than the old inline code did.